Parsing a long decimal token (more than nineteen characters) into a decimal value gives wrong results when the token does not start at position 0 of the input string. Digits are read from the wrong places and the scale comes out wrong. Long numbers embedded at any offset need to parse correctly.

The long-number path is meant to split the token at its nineteenth character: leading digits go into one accumulator and trailing digits into num4, then both are combined with a scale. The first loop runs from index up to the absolute position 0x13, and the second runs from absolute 19 up to end. Both are written as if begin were always zero. For a token starting later in the input, the first loop may barely run or read the wrong span, and the second reads characters outside the token. The scale uses len minus num, but num starts as begin plus len, so it comes out short by begin once begin is nonzero, not the count of digits after the dot.

I intend to make both loop bounds relative to begin, running to begin + 0x13 and then from begin + 19 to begin + len. len may be capped at 28 above, and the second loop should stop at that capped length, not at end. The scale also needs begin added. A test should parse the same long value, with the dot both before and after the nineteenth character, at offset zero and at a nonzero offset, and expect identical results.